The gauge indicator's paint routine creates its graphics paths and transformation matrix for every repaint, even when the value is NotAvailable and no circle or arrow gets drawn. Each GDI+ object should exist only while the part of the drawing that uses it is being painted.

In the paint handler, pathCircle, path and m sit in the outer using chain next to fontCaption and strFormat. They live for the whole paint, including the caption-height measurement and the early rectangle logic. Yet pathCircle is only used in the block that clears the circle area, and path and m only in the arrow block. Both blocks are guarded by valuePaint != NotAvailable. So when no value is available, three native GDI+ objects are still allocated and disposed for nothing on each repaint. They are also visible to code that has no business touching them.

I'll move each using onto the guarded block that needs it. That is, `if (...) using (...) { }`, so the existing braces become the using body and the indentation barely changes. Creating path and m separately in the arrow block, not sharing them, keeps each block self-contained. I should check that nothing between or after those blocks still refers to pathCircle, path or m, because that would no longer compile. The drawing itself should not change, so a test should check that the output looks the same with a value present and with NotAvailable.